The decoration placement code in IncidentalDecorationGenerator is hard to follow because its locals have terse or meaningless names. There is `ind` for the chosen decoration entry, `obj` and `objPrefab` for the spawned object, and `square2` for the cells a placed decoration covers. Anyone reading or changing the sizing, positioning, rotation or footprint logic has to keep working out what each of these holds. I want the placement routine to read clearly, with names that say what each value is. Placement, rotation, radius and footprint marking must behave exactly as they do now.

The placement routine picks an entry from `decorations` through `fittingIndices`. Half the time, when random sizing is on, it takes a random fitting size, which can still be the largest one. It then decrements that entry's `remainingCount`, reads its prefabs, works out `minX`/`minY`/`maxX`/`maxY` from the entry's `width`, instantiates a prefab under `DecorationsContainer`, rotates it by the prefab's `Rotation` mode, attaches an `IncidentalDecoration` with a radius derived from `width / 2 * unitWidth`, and finally flags every covered `SurveySquare` with `onDecoration`. All of that hangs off a handful of locals whose names give no hint of their role. `ind` is referenced eight times across a long stretch, and it is easy to confuse with loop counters.

The fix is purely naming. `ind` becomes `decorationIndex`, since it indexes into `decorations` and not into `fittingIndices` or the grid. The spawned instance becomes `decorationObject`. I avoid anything like `decoration`, because that name is already taken a few lines later by the `IncidentalDecoration` component. Keeping the two apart matters: one is the GameObject, the other the component added to it. The footprint loop variable becomes `footprintSquare`. That keeps it distinct from the outer `square`, the survey square the decoration was fitted into, which is presumably why it got a suffix in the first place.

`objPrefab` exists only to be passed straight to `Object.Instantiate`, so I inline `prefab.prefab` into that call instead of giving it a better name. Inlining a field read does not change evaluation order relative to any `Random` call. The load-timing block above it, which adds to `m_timeSpentLoadingPrefabs`, stays where it is. I could also pull the repeated `decorations[decorationIndex]` into a local struct or reference. I am not doing that here: depending on whether the entries are structs or classes, a copy might stop the `remainingCount--` from writing back. That is a semantic risk a naming pass should not take on.

The edge cases are all about scope. The new names must not collide with or shadow anything else in the method or class. I still need to check that nothing named `decorationIndex`, `decorationObject` or `footprintSquare` exists in an enclosing scope. C# rejects a local that reuses a name from an enclosing local scope, so a clash would surface at compile time rather than silently. The nested `x`/`y` loops over `weighting` keep their names, since those are clear enough. The existing comments about integer-division radius and the carried-over `closestRoadX`/`closestRoadY` stay untouched. Their wording does not depend on the renamed locals.

Nothing outside this method references these locals, so no callers need updating. Similar renames of unclear locals are going into other map and camera scripts alongside this one, such as the path generator and the drag and scroll handlers. Each file stands alone, though, and this one needs no coordinated edits elsewhere.

Since behaviour must not move at all, the useful check is a regression comparison. With a fixed `Random` seed and the same survey grid, generating decorations should give the same count in `m_placedObjects`. Each placed decoration should have the same position, rotation and `m_radius`, the same `m_decorationSquaresCovered` total, and the same set of `SurveySquare` cells flagged `onDecoration`. The comparison should run with `randomPositionWithinAvailableArea` both on and off, and with random sizing on, so every renamed path is exercised.